The local variable holding the ProgramData copy of userSettings.json in the settings-seeding code is misspelled "Progan" instead of "Program". The name doesn't match its XML counterpart, which makes the code harder to read and search. Rename it consistently without changing behavior.

The seeding block builds two ProgramData paths under the Devices folder relative to installedAppFolder. The JSON one is stored in presenterSettingsFileProganData, and the XML one in presenterSettingsXMLFileProgramData. The JSON name is a typo. Someone searching for "ProgramData" finds the XML path but misses the JSON one, and the mismatch suggests the two are different kinds of thing when they are siblings. Behavior is correct today, since the misspelled name is used consistently in its declaration, its File.Exists check and its File.Copy target.

The fix is a plain rename to presenterSettingsFileProgramData at all three uses. I keep the path string, the File.Exists guard and the copy logic exactly as they are. It is a local variable, so nothing outside this method should depend on it, and the compiler will catch any use I miss. No behavioral test is needed. A successful build and the unchanged seeding behavior are enough.